The UI loader class is noisy with leftovers that IDE analyzers keep flagging. Lambdas are wrapped in extra parentheses, `$` sits on strings that interpolate nothing, a field type is fully qualified while its neighbours are not, and there are null-conditional and null-forgiving operators on values that can never be null. The noise hides the real logic and buries useful warnings. The file should read cleanly with those warnings gone. Creator discovery, the duplicate-name exception, index loading, the canvas child checks and every log message must behave exactly as they do today.

The loader scans the executing assembly for static methods that carry a `ViewCreatorAttribute` and registers them in `Creators`. It throws if two creators share a name. It then loads the prefab index from Resources and walks the canvas children, warning about anything odd. The logic works. The problem is style: the code triggers a string of redundancy warnings, and the same kinds of clutter appear in the input and gesture code, where `flag` and tuple accessors like `Item1` and `Item2` are also being tidied. I want this file to match that pass. Nothing here should change behaviour.

The LINQ chain that builds `creatorMethodInfos` wraps each lambda in its own parentheses, as in `SelectMany((v => ...))`, `Select((v => {...}))` and `Where((v1 => ...))`. Dropping the inner pair leaves the same delegate. I have to balance the closing brackets carefully, especially where `}))` joins into `.Where(` and `.ToPooledList())`. Otherwise the `using` block that disposes the pooled list ends up with the wrong extent. I keep the anonymous type and the `Count() > 0` check exactly as they are, since rewriting them as `Any()` is a different kind of edit from this one.

Several log calls use an interpolated string that has no holes: "following view creators has detected.", "index file is missing", "following view prefabs has detected.", "detected a child not named with 'Wnd'." and "found out the similar result is". None of these contain braces, so removing the `$` produces exactly the same text. The inner `$"({v.Item1},{v.Item2})"` really does interpolate, so it keeps its `$`. `Resources.Load<TextAsset>((UIRESOURCE_INDEXFILENAME_NOEXT))` loses its doubled parentheses.

Three more cases are about null handling. In the duplicate-creator branch, `Where(...)?.Select(...)` uses `?.`, but `Where` never returns null, so the conditional is dead and a plain `.Select` is equivalent. In the canvas loop, `wndHandler!.GetType()!.Name` puts a `!` after `GetType()`, which never returns null, so that second `!` goes. I leave the `!` on `wndHandler` alone in this pass. The `Loaded` field is declared as `Collections.Pooled.PooledDictionary<string, IView>` even though the line above it already uses `PooledDictionary` unqualified, so the namespace is already imported and the short name resolves to the same type. The `[NotNull]` attribute stays.

The alternatives are to suppress these warnings with pragmas or an editorconfig severity change, or to leave them for a larger refactor. Suppression would also hide future real hits of the same rules. A refactor would mix behaviour changes into what should be a purely mechanical diff. Keeping this file to syntax-only edits makes review trivial: every edit either removes tokens that the compiler already ignores or replaces a name with an equivalent one. The related renames in the input code, such as named tuple fields and `state` instead of `flag`, belong to the same cleanup but live in other files. Any callers of renamed tuple elements there still need a look to confirm they compile.

There is nothing new to test, so the aim is regression coverage. Creator discovery should still register every attributed method, under `ViewName` or under the declaring type's name. Two creators with the same name should still throw the "has been used in" exception, listing `Type.Method` entries. A missing index asset should still log the same warning. Canvas children whose names do not start with "Wnd" should still produce the same warning text. The project must also compile cleanly with these particular analyzer warnings gone from this file.